Once a hold triggers a long press, the flag recording it stays set until the next click. A new press that happens before any click is therefore treated as if a long press already fired. Each new press should start with no long-press state carried over from the previous one.

Right now isLongPress is set once a hold outlasts needPressTime, and only the next click clears it. The press handler never touches it. It starts timing, setting lastPressTime and isAddTime, only when a C# onLongPress is assigned. So a press that follows a long press, with no click in between, begins with isLongPress still true. Anything that reads the flag during or after that press probably sees stale state. One example is the click path deciding whether to suppress the click.

I'll clear isLongPress at the very start of press handling, before the onLongPress check. That way it resets even when only onLongPressLua is set and no timing starts. Clearing it inside the timing branch would leave the Lua-only case stale. Clearing at press time doesn't replace the reset on click, so that path stays as it is. I'll also update the field's summary comment to say the flag is cleared by the next click or press.

A test should cover three things. First, do a long press and then a fresh press without a click, and confirm isLongPress is false during the second press. Second, check the same when only a Lua handler is assigned. Third, confirm that a long press still suppresses the click that follows it.